On the agent side, the "now" descriptor is meant to reflect the server's current date and time. Instead it produces a fixed timestamp, and with the default value it is DateTime.MinValue. Agent-side "now" should give the current time adjusted by the server's clock offset, and the default should fall back to the agent's local time.

Right now, when `_agentSide` is true, the "now" case builds `new DateTime(_serverOffset, DateTimeKind.Local)`. That treats `_serverOffset` as an absolute tick count. The result is a frozen point in time that does not advance while the agent runs. It is also odd when the value is 0: the comment already admits that this gives DateTime.MinValue. The field is named as an offset, so the value should be read as the difference between the server clock and the agent clock. The fix is to add it to the agent's current time with `DateTime.Now.AddTicks(_serverOffset)`. A zero offset then gives plain local time, and a negative offset handles a server that runs behind.

The `DateTimeDescriptor` construction and the Description stay the same, and the comment needs updating to match. Whatever sets `_serverOffset` probably still passes server ticks rather than a difference. That needs a check so both sides agree on what the value means. Tests should pin down two cases. An offset of 0 should be close to DateTime.Now. A known offset should shift the result by that amount, within a small tolerance.